In the books list, double-clicking a book that is not the current one does not start renaming it. Right-clicking such a book does not open its context menu either. Both gestures work only on the book that is already current. Users should be able to rename any book by double-clicking it and reach its menu by right-clicking, whichever book is current at the time.

Each row is a Grid with the "nav-row" class. Per-row handlers such as OnBookRowDoubleTapped start a rename, and the context-request path goes through OnBookRowContextRequested. When a press lands on a book that is not current, it switches to that book, and the switch builds the rows anew under the pointer. The second press of a double-click, or the release of a right-click, then reaches a fresh row that never saw the first half of the gesture. So no row raises DoubleTapped or ContextRequested. Rebuilding rows is how the view follows the current book, so I would rather not fight that. Instead I'll catch the gesture at the control level and find the row under the pointer at that moment.

I'll add a tunnelling PointerPressed handler on the control. When ClickCount is 2 and the left button is down, it hit-tests the point, climbs visual ancestors to the nav-row Grid, and starts BeginRename with its SeriesWorkspaceChoice. The event is then marked handled. It skips the row already being renamed so that double-clicking inside the text box still works. A bubbling ContextRequested handler does the same lookup and forwards to OnBookRowContextRequested, but only if no row has already handled the event. The test should add a second book, double-click the non-current first one, and check that the rename applies. It should then right-click the other book, choose Rename, and check that a blank name is rejected. Pointer events should settle between down and up so the rebuild really happens.